The deals alert view model in the game store no longer fits the current store client library and logging helper. When submitting cover feedback, updating a deal, or collecting big-data stats on submit fails, its error paths use a response status and a logging option that no longer exist in that form. These paths need to match the library again. A thrown exception should still mark the result as failed, keep the exception text in the description, reach the usual failure handling, and be logged as an exception.

Today the three catch blocks in this view model call UtilityHelper.PrintLog with isErrorTip: true. In the cover-feedback and UpdateDeal paths they also set result.Status to GameStoreResponseStatuses.LocalException after copying ex.ToString() into Description. The result then goes to GameStoreController.HandleResponse with the "UPdateDeal失败" message, and isSucceed decides what happens next. The store library and the helper have probably moved on. The new store view models import both Ixtelin.GameStore and Ixtelin.GameStore.Models, which suggests the response types now live in the former namespace. The old status member and parameter name are what break this file.

The smallest fix keeps each catch block's behaviour and only changes the names. I add the Ixtelin.GameStore using, set the status to GameStoreResponseStatuses.Exception, and pass exceptionLog: true so the entry is still marked as an exception log. I don't want to restructure the error handling or drop the status assignment. HandleResponse still has to see a non-success status, or a thrown call would fall into the success branch.

I still need to check that HandleResponse treats Exception as a failure, as it did LocalException. I also need to check whether isErrorTip used to show the user something that exceptionLog no longer shows. The HandleResponse call with its true flag probably covers the user-facing message, but I should confirm that. Other view models that use the same status or parameter probably need the same rename. A test should pin down the failure path. When AddGameCoverFeedbackAsync or the deal update throws, the status should be Exception, the description should hold the exception text, and isSucceed should be false.